The Hive example in the sample program keeps its own separate list of resources next to the SlaveGroup's child collection. That duplicates state, so the printout could drift from the actual hierarchy. The output should be driven straight from the group and its children, so the sample shows the hierarchy as it really is.

Today Hive builds a SlaveGroup, then for each name creates a Slave and adds it both to group.ChildResources and to a local List<Resource> seeded with the group. The first slave gets a Downtime through resources[1], guarded by resources.Count > 1. The print loop then walks that parallel list. It works, but the sample is meant to demonstrate the resource hierarchy, and a hand-maintained shadow list hides that and invites the two collections to disagree.

I'll drop the list. Children go only into ChildResources. The first slave comes from ChildResources.FirstOrDefault(), with a null check that replaces the Count > 1 test, so zero slave names still adds no downtime. The loop iterates the group followed by its children via Concat, which keeps the same group-then-slaves order. That relies on System.Linq being imported, which I should confirm. It also relies on ChildResources being enumerable in insertion order, which probably holds. A check should confirm the output order and that only the first slave reports one downtime.